In free-for-all matches every tank is in faction 3. Right now the turrets treat all of them as friendly, so a turret never registers that its aim is on an enemy, and nobody can fire on anyone. In a free-for-all, every other tank should count as a target, and only your own tank should not.

TurningTurret runs its aim raycasts in two places. For each hit it finds the likely root, takes its Unit, and sets mWillFireOnEnemy only when the factions differ. A free-for-all puts every player in faction 3, so that comparison is always false there and the turret never locks on. The fix is to also count a hit as an enemy when the target's faction is 3 and it is not our own mUnit. The self check matters because the ray could hit our own hull. The plain faction-mismatch rule stays as it is for team games.

I have to change both raycast branches the same way. Unit's nearest-enemy search has the same blind spot and needs the matching condition. There I would compare positions with top, since that loop already measures from unit.top to top. A test should put two faction-3 tanks in one room and check that our tank hits the other with NetDamage and that the other fires back.